The members of the ProductType enumeration use mixed naming styles: some are all-caps with underscores, others mix cases with underscores. Callers read inconsistently. Every member should follow standard .NET PascalCase naming, and product licence lookups should behave exactly as they do today.

Today the form-gathering code, inside the CREATENEW privilege branch, asks the LicenseManager about ProductType.ELECTRONIC_FORMS and ProductType.UNITY_FORMS. The packets code uses ProductType.Document_Packets. These come from the same enum but follow two different styles. Nothing is wrong at runtime; the problem is readability and consistency. I plan to rename the enum members in place to PascalCase and update every call site, here and in the packets constructor. Wherever a name is missed, the build fails, which gives me a reliable checklist.

I don't want to keep the old names as aliases or obsolete duplicates. Enum members that share a value make ToString ambiguous and clutter switch statements. The underlying numeric values must not change. I still need to check whether any code persists or parses these names as strings, through Enum.Parse, serialization or configuration, because renaming would break that path silently. The test should show that electronic and unity forms are still added to the creatable list when the licence lookup succeeds, and still left out when it does not.